File uploads from the webclient extension fail under Mono: the server rejects the multipart/form-data body because its line breaks are bare LF instead of CRLF. On .NET Framework they happen to work. Uploads need a well-formed multipart body on every runtime, so the same integration code can post files from Linux/Mono hosts without being refused.

Right now each part of the multipart body is assembled with Environment.NewLine: after the boundary delimiter, after the Content-Disposition header, twice after Content-Type to end the headers, and once after the copied file content. On Windows that is CRLF, so everything looks fine. Under Mono, Environment.NewLine is LF, so the body comes out with LF-only line endings. Multipart framing requires CRLF, so a strict server cannot find the header/body separator or the delimiters and rejects the request. The fix is to write "\r\n" literally at each of those spots. I don't want to swap in some other platform-dependent constant, because the wire format is fixed by the protocol and not by the host OS. I'll also extend the comment next to the boundary so no one later switches back to NewLine for neatness. The boundary generation and the Content-Type header set on the request don't change.

The closing delimiter written after the loop probably needs the same treatment, so I should check it for Environment.NewLine too. Apart from the token count, the existing test only asserts that the filename and "hello" appear somewhere, and that passes with either line ending. It should instead assert the exact byte sequence: the filename header, CRLF, the Content-Type line, a blank CRLF line, the content, CRLF, then the next "--" delimiter. That way an LF-only body fails on every platform.